In the data-sets pane, removing files from a record (FileRemove, answered Yes) makes the pane reload, and an error box can appear during or after that reload. The likely trigger is a second load that starts while the first one's progress dialog is still open. For example, the part window can set Filename again when its files change. The two loads then get in each other's way. After the removal, the pane should reload quietly. The only message box should be the removal question, and the data shown should come from the newest load.

Today the load routine creates a MyTask and stores it straight into Me._objTask. It queues one unstarted Task per cloned data container, and each lambda refers to _objTask. It then calls _objTask.Run with a WindowWrapper, checks _objTask.ErrMsg and clears the field. Run shows a dialog, and that dialog pumps the message loop. If something sets Filename during that time, a second load runs on top of the first and overwrites Me._objTask with its own task. When it finishes, it sets the field to Nothing and fills _objDs. Control then returns to the outer load, which still reads _objTask. That field is now Nothing or someone else's task, so ErrMsg, and probably the lambdas too, fail or report the wrong thing. That is probably the error box.

I keep the task in a local objTask and use it for TaskAdd, for the lambdas, for Run and for ErrMsg. Me._objTask still gets assigned so that other code can see a load is running. After Run, if Me._objTask is no longer objTask, a newer load has replaced this one and already merged fresher rows. So the older load exits without clearing the field and without merging its stale data sets. I prefer this to blocking re-entrant loads, because the newer Filename should win.

Next, the test. The FileRemove test in DataPanesTests should record every message box text; AnswerMessageBox needs an optional list for that. It then pumps messages for a while after the removal and asserts that only one box, the question, appeared.